The Debugger overlay cannot be seen when the game is played from the command line, and tests have to build it by hand. I want a `--debugger` option that plays a development build with the overlay in every scene. Tests should be able to ask for the same thing.

Today GameTest.Boot only takes a scene and a seed, and passes dataPath, the scene and Heard on to Player.Boot. So a test that wants the overlay, such as the widget test, makes its own Debugger object and reads Host.Gui directly. The overlay is not really part of the scenes, and its drawn text never shows up in what the start prints. Once Player.Boot takes a debugger flag, the test base should pass that flag through instead of hand-building anything. I will add a `_debugger` parameter that defaults to false, so every existing Boot(scene, seed) call keeps working unchanged.

The tests should then boot with the flag and check through Screen what an actual run prints: the gui lines in the look output. They should also check that only one Debugger survives a scene load.